The text-triangle motion remaps values with a `float.Map` extension-style call. Range mapping should instead go through the project's shared math utility. That keeps one consistent entry point for this helper across motions, and it removes the dependence on the extension form.

In the update loop, when not pausing, the camera target's y and z are computed by mapping `time` from the `_tStart`–`_tEnd` range onto `_yStart`–`_yEnd` and `_zStart`–`_zEnd`, then offset by 130 and −2200. Later, line scale is multiplied by `dist` mapped from 0–4000 onto 1–0.1, but only when `dist` is positive. All three calls use the extension syntax `value.Map(...)`. The intent is to call `MathUtils.Map` explicitly with the value as the first argument. I assume that helper exists, or is being added alongside, with the same argument order and the same unclamped linear mapping. I still need to check that before relying on it.

Keeping the argument order identical means behaviour should not change. The offsets, the `currentIndex` floor, and the `dist > 0f` guard stay as they are. If the extension method is being removed, other call sites probably need the same rewrite. A small test could pin down that `MathUtils.Map` returns the ends of the output range at the input endpoints. It should also show that it extrapolates rather than clamps beyond them, since `dist` can exceed 4000.